When the saved-returns list is empty except for its placeholder row, pressing Enter tries to open that placeholder as if it were a real return. Enter should instead start a new return, as it does when nothing is saved, so users with no returns aren't sent into an empty item.

Today CanExecuteContinueReturn returns true in design mode or whenever SavedReturns.Count is greater than zero. After loading, SavedReturns always holds at least the placeholder row, so the count check is effectively always true. ExecuteEnterKeyCommand therefore always takes the "continue" branch and tries to open the selected item, even when that item is only the placeholder. The view model already exposes ContainsExistingReturns, which tells real returns apart from the placeholder, so I'll base the Continue check on that. The design-mode override stays as it is, so the designer still shows Continue enabled.

Using that flag also means the Continue button is disabled when only the placeholder exists, which is the right outcome. I also need to correct the comment in the Enter handler, which currently says Enter normally opens the selected item. A test should start from a returns list file with no returns, call Initialize, and confirm that ContainsExistingReturns is false and that the single row is empty. It should then execute EnterKeyCommand with null and assert two things: no open command is issued, and navigation goes to GroupSelect, which is the new-return path.